The insurance contract sub-application cannot be told apart from the main insurance contract application. Asking for the application info of the sub-application returns an entry whose name is the main application, and the enum value of the sub-application collides with the main one. Each should be its own application with its own info and menu entry, like the other PD main/sub pairs.

In the IGApplName enum, PD_VersVertragSubAppl has the same number as PD_VersVertrag, 522. Because the values are equal, anything that compares names, stores them, or converts one to a string cannot tell the two apart. On top of that, the list of ApplInfo entries adds PD_VersVertrag twice, so no entry exists for the sub-application at all. Every other pair next to it, such as PD_MietVertrag and PD_MietVertragSubAppl, registers both names. The enum doc comment asks that existing numbers stay fixed because callers may compare or store them, so I keep PD_VersVertrag at 522. The sub-application gets the next free value in the PD block, 527, and I update the comment so the range reads 500 to 527. Renumbering the neighbouring values to close the gap would break stored values, which is why I use a new number instead. Any stored 522 that was meant to be the sub-application will now resolve to the main application. That probably matches what happened in practice anyway, but it is worth checking whether anything persists the sub value.

In the registration list, the second entry switches to PD_VersVertragSubAppl and keeps the same icon and resource text. That mirrors how the other sub-applications reuse their parent's menu info. A test should look up PD_VersVertragSubAppl through ISServices.GetApplicationInfo. It should assert that the returned PApplName differs from PD_VersVertrag and that it converts to the string "PD_VersVertragSubAppl". It should also assert that a menu info is present.